The line-driven input loop prints a long "not a key" message, listing every key name, whenever a word isn't a known key. That clutters the console output that scripted play and tests depend on. Unknown words should be ignored quietly, and a leading frame count should still work.

Right now each line is split into words. If the first word parses as an int, it becomes the frame count and gets skipped through a `first` offset and the `words[first..]` slice. Otherwise the count resets to 1. Every remaining word is tried as a `KeyCode`, and any failure writes a diagnostic to the console. That extra output seems to be why the `EscapeQuits` test in `RoomTests` has to call `play.Returns (0)` before `play.Frames (1, KeyCode.Escape)`. I'll drop that call once the message is gone, but the harness still needs a look to confirm.

I'll collapse the count parsing into a single expression with an out variable that defaults to 1, drop the `else` branch, and loop over all words. Keeping the offset isn't needed if the numeric word fails the key check. But `Enum.TryParse` accepts numeric strings, so I need to check whether a count like "3" can hit a defined `KeyCode` value and get pressed by accident. The tests should pin down that Escape still quits with no prior setup, and that a count of several frames presses only the named keys.